The goods-reference record and its sibling entity classes sit in the NORVITRA namespace. They use attribute spellings and visualization levels that do not match the data-model library we now build against. Its DMIndex takes fields and is_unique. Its visualization levels are Compact, VisitCard, Standart, Administration and System. The old PSIUtils import is no longer available. As a result these records do not compile against the current library, which blocks the move of the goods model into PSSDB. The classes need to compile there again with the same schema and the same column visibility.

PSDBGoodReference declares a unique index through DMIndex(HasFullColumnName="list;good", IsUnique=true). It marks its four columns with DMVisualizationLevel.Low, Low, High and Default. The whole file sits in namespace NORVITRA and imports PSIUtils. The data-model attributes it builds against have a different surface. The index attribute takes named arguments, fields and is_unique. The level enum uses a different vocabulary. So the fix is a port onto that surface, not a change in behaviour.

The care goes into the level mapping, and it has to match what the sibling PSDBGood, PSDBGoodList and PSDBFilterForm files get. High becomes Compact, for the good code. Default becomes VisitCard, for the good name. Low becomes Standart, for the list reference and list-name lookup. The mapping in those other files also sends On to Administration and Hidden to System, which this file does not use. I keep the DMIndex fields string as "list;good" with uniqueness on, so the schema stays as it is. I leave the lookups and the 50-character string key on Good unchanged. I drop the PSIUtils import because nothing in this record seems to need it, though that is worth a compile check. The namespace moves to PSSDB together with the other files.

Callers that refer to NORVITRA.PSDBGoodReference probably need their using directives updated; that still needs a look. A test should confirm two things. First, the generated good_ref schema still has one unique index on list and good. Second, each column lands at the expected level, with Good shown in compact views and GoodName on the visit card.